Two code-generation faults need fixing. An extern (DllImport) method that returns an object currently does not release its native data block before handing back the object looked up by id, so the block is kept. And a [Serializable] class whose field has a nested type deriving from UnityEngine.Object does not get that field remapped as one reference through the remapper. Both produce wrong ActionScript, and the tests should guard them.

For an extern call the generated wrapper marshals structs into a data block, the caller passes holders uncopied, and, for an object result, the wrapper returns UnityNative.marshallmap.getObjectWithId. The release step, ReleaseStorageForDataBlock(dataPtr), probably ends up after the return or is skipped on that path, so the block is never freed. I want the release emitted first and the return after it. I'll extend the existing ref-parameter test class with a second extern, Find(string), returning object, and make Ext return its result. The test should pin "ReleaseStorageForDataBlock(dataPtr);" followed by whitespace and then "return UnityNative.marshallmap.getObjectWithId". The existing checks on Move and Pt.SizeOf must keep passing.

For serialization remapping, a field whose type is a top-level UnityEngine.Object subclass is probably already handled. A nested type such as Holder.Tex looks likely to be misread, maybe by how its name is examined, so it is not treated as a single reference. Where that happens still needs a look. The wanted output is this.Saved$tex$ = Holder_Tex(remapper.GetNewInstanceToReplaceOldInstance(this.Saved$tex$)), with the nested type written as Holder_Tex. I'll add a new test that defines a minimal UnityEngine.Object, nests Tex inside Holder, and marks Saved with System.Serializable. It runs the whole conversion, asserts exit code 0 and reports any errors, then checks that line in N/Saved.as.